The internal method that computes an annotation appearance's transform and resources has an opaque two-letter name, `ae`. That makes its callers in rendering, image location and pruning hard to read and review. It should have a descriptive name that says what it returns.

The internal method `ae` takes an annotation, its appearance `FormXObject` and a page or device matrix. It outputs the matrix that maps the form's content onto the page, plus the `PageResources` that content runs with: the form's own, else the page's. Its doc comment already says this, but the name says nothing, so call sites such as `PageContext.Page.ae(...)` read as noise. I am renaming it to `GetAppearanceTransform`. The page's resource lookup `t(out from)` has the same problem, so I am renaming it to `GetInheritedResources`, which matches its comment about inherited resources. `InternalResources` then delegates to the new name.

This is a pure rename and behaviour must not change. I have to update every caller: the render loop in this file, the image-locating loop that passes `deviceMatrix`, and the pruner's form entry. I also need to search the project for any remaining `ae(` or `t(out` uses on pages. There is no new behaviour to test, so a successful build plus the existing rendering and pruning tests passing unchanged are enough.